The chase-stage attack and bullet classes spawn and remove their effect objects with bare `Instantiate` and `Destroy` calls. These calls only resolve while each class inherits them from a Unity base type, or while nothing else in scope shares those names. The classes should create and destroy their effect and hit-marker objects the same way no matter what they derive from or which namespaces are imported.

In this class, `EntryDirect` clones `m_Eff_00Org` at the prefab's own position and rotation and parents the clone under the given transform. The update path clones `m_Bomb_Org` at the player's transform and parents it to the player, so the hit marker follows the player. When `avs` drops below zero, it destroys `m_Object`, clears `m_Object` and `m_ObjControl`, and sets the state to `AI_STATE_NONE`. All three calls are unqualified. They bind to whatever `Instantiate` and `Destroy` the compiler finds through the class hierarchy and the usings. That is probably the inherited `UnityEngine.Object` statics, and it breaks or becomes ambiguous if the base type changes.

I will call `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` explicitly. Simply adding `using UnityEngine;` would not help, because these are static members of `UnityEngine.Object`, not free functions. The same qualification has to go into every sibling bullet class in `Rebirth1.Chase`. Where `using Rebirth1.Btl` is unused, I can drop it. A check should confirm that the spawned effect, its parenting, and its destruction on expiry behave exactly as before, including the bomb marker still attaching to the player.